The push listener binding for the Android project isn't laid out properly. The managed shape of the Java `com/lansavan/push/PushListener` callback interface, with its three callbacks, has no clear home. Meanwhile one file mixes the Java-side invoker, the managed implementor and the event argument classes. I want the public `IPushListener` interface declared on its own, carrying the registration data that ties each method to its Java name and signature. Each helper type should live separately. Then Java push callbacks reach the right managed events, and the binding can be maintained without untangling one crowded file.

Right now this file holds three unrelated pieces. `IPushListenerImplementor` is the managed object handed to Java, and it raises one delegate per callback with the owning manager as sender. `IPushListenerInvoker` wraps a Java-made listener so managed code can call it through JNI. Then come the three `EventArgs` classes. The implementor and invoker both implement `IPushListener`, but this file never declares that interface. So the contract the whole binding hangs on is the one piece I can't point to here. I'll check whether anything else in the project currently declares `IPushListener`, because once I declare it here, a second declaration would be a duplicate type.

I want this file to hold only the public interface. The invoker and the implementor-plus-event-args go into their own files, with their bodies carried over unchanged, comments included. Trimming the existing file down and giving it the interface is better than appending the interface to the mixed file. That layout keeps the pieces apart, and it lets each file carry only the usings it needs. The interface needs `Android.Runtime` for `IJavaObject`, plus `System.Collections.Generic` for the dictionary type. It needs neither `System.Runtime.CompilerServices` nor `Java.Lang`; I refer to `Java.Lang.Object` by its full name.

The interface's register attribute names `com/lansavan/push/PushListener` and points its invoker at `Com.Lansavan.Push.IPushListenerInvoker`. Each method's attribute gives the Java method name, the JNI signature and a connector string. Each connector names a handler getter on the invoker and the assembly `LansaVan.Android`. Those handler names have to match the static `Get...Handler` methods in the invoker exactly. There are three: `GetOnFailedToRegisteredForPushNotifications_Ljava_lang_String_Handler`, `GetOnPushNotificationsReceived_Ljava_util_HashMap_Handler` and `GetOnRegisteredForPushNotifications_Ljava_lang_String_Handler`. I'll keep them character for character. The assembly name in the connector is probably right, but I should confirm it against the project's output name.

A few details are easy to get wrong, so I'll record them in doc comments. `onFailedToRegisteredForPushNotifications` keeps its awkward "ToRegistered" spelling because it must match the Java member, so I won't tidy it. The failure and success callbacks share the signature `(Ljava/lang/String;)V`, so only the Java names keep them apart. A swap would still compile and then quietly raise the wrong event. `onPushNotificationsReceived` takes a `java.util.HashMap`, bound as `IDictionary<string, Java.Lang.Object>`. Its values stay Java objects, and callers need to convert them before treating them as .NET types.

Beyond the new files for the invoker and implementor, I need to check that the manager class owning the events still finds `IPushListenerImplementor`, its `__IsEmpty` helper and the event args. All of them stay in the same namespace, so that should hold. The invoker keeps being `internal` with `DoNotGenerateAcw=true`. The implementor keeps its `mono/com/lansavan/push/PushListenerImplementor` registration. Java-side code that relies on those names shouldn't need to change.

For tests, the first bar is a clean build: no duplicate definitions of any moved type, and no missing ones. Beyond that, I want a test that fires each of the three Java callbacks at a managed listener. It should assert that the registration callback raises only the registered event, the failure callback only the failed event, and the payload callback delivers a dictionary whose entries can be read. That pins down the risk from the shared string signature. It also catches a handler name in a connector that has drifted from the invoker, which would probably fail at first dispatch rather than at compile time.